The game manager writes full volume and normal time as `01f` in several places: the scene setup, pause, resume, restart, next level and return to menu. A sibling level manager does the same for its starting level. The leading zero reads like a typo or like some unusual notation, which makes readers stop and second-guess code that resets global time scale and audio. The ad setup also keeps the Heyzap publisher ID in a local variable that is used only once. I want these written plainly, with no change in behaviour.

Right now the game manager assigns `01f` to `AudioListener.volume` and `Time.timeScale` in its setup and in resume, in pause, Restart and Next (volume only), and in Menu (time scale only). In C# `01f` is just the float 1, so every one of those lines already does the right thing. The pause path sets `Time.timeScale` to `.001f` and restores volume to 1. Resume sets both values back to 1. Nothing is broken. The trouble is that a reader wonders whether `01f` was meant to be `0.1f` or `.01f`, and the nearby comments talk about 0.001 and 0.01 time scales, which makes that confusion more likely.

I'm rewriting each one as `1f`. The compiled value is the same, so time scale, volume and scene loading all behave exactly as before. I'll also change `levelcheck`'s initializer in the level manager from `01f` to `1f`, since it is the same pattern. Its doc comment says values are compared exactly with whole numbers, and 1 stays 1. In `Adinitializtion`, the `appKey` local exists only to be handed to `HeyzapAds.Start`, so I'll pass the placeholder string directly. The call and its `FLAG_NO_OPTIONS` argument stay as they are, and `HZInterstitialAd.Fetch()` still follows.

I'll leave the odd method names like `Adinitializtion` and the float comparisons on `env_check` alone, because renaming them could break callers or scene bindings. There is no behaviour to test beyond making sure it still compiles. At most, a quick manual check that pause followed by resume returns time scale and volume to 1 confirms the change is cosmetic.